In the insect hive mod, the three hive gizmos ("立即孵化虫族", "让虫族护巢战斗", "立即生产虫胶") spell out the fully qualified texture type for their icons. This is noisier than needed. Please tidy it to the short form without changing which icons appear or what the buttons do.

Each of the three Command gizmos builds its icon with ContentFinder<UnityEngine.Texture2D>.Get, loading "UI/Designators/ReleaseAnimals", "UI/Designators/Attack" and "UI/Designators/Harvest". Writing out the namespace on every call is clutter. It also probably doesn't match how textures are referenced elsewhere in the file. Only the type spelling changes. The texture paths, labels, descriptions and action delegates stay exactly as they are, so behaviour is the same.

I'll use the bare Texture2D in all three places. I won't add a using alias or a shared static texture cache. An alias gains nothing if UnityEngine is already imported. A cache would be a separate refactor beyond this cleanup. I still need to confirm that the file has a using UnityEngine directive, and that no other imported namespace also exposes a Texture2D that would make the name ambiguous. If the directive is missing, it has to go in at the top. The check is that the project builds and the three gizmos still show their icons in game.